When the game is paused while the Warthog special weapon is in flight or firing, its sounds stop but never come back on resume. The flying drone and the firing start, loop and end sounds all stay silent for the rest of the run. Other weapons behave the same way. After a pause, the sounds that were playing at the moment of pausing should carry on. Sounds that were not playing should stay silent. Right now pausing mid-strike leaves the attack mute, which feels broken.

Right now Warthog's Pause checks isPlaying on each of its four audio sources (m_flyingAudioSource, m_firingStartAudioSource, m_firingLoopAudioSource, m_firingEndAudioSource) and pauses the ones that are playing. Resume then checks isPlaying again on the same sources to decide which to Play. A paused AudioSource reports isPlaying as false, so Resume never finds anything to restart. The comment already in Resume hints at this. The result is that every sound that was cut off by Pause stays silent.

The fix is for Pause to remember its own decision. I'll give each source a bool, set to the isPlaying value at the moment Pause runs, and have Resume Play only the sources whose flag is set. After resuming, I clear all four flags so a later Resume without a matching Pause, or a repeated one, can't restart stale sounds. I considered just calling UnPause or playing unconditionally, but playing unconditionally would also start sources that were idle or already finished. Only the recorded state tells them apart. Play rather than UnPause keeps the call Resume already makes.

The same pattern is in the precision airstrike, PredatorMissile, the weapon with a single m_audioSource, and the base Weapon, so each gets the same flag treatment. The base Weapon's Resume also ends slow motion. Its pitch line multiplies by 1, which does nothing, so I'll set the pitch back to 1 whenever the source exists, and still only Play a clip that Pause paused. A test should pause each weapon mid-sound and check that that sound resumes while idle sources stay quiet. It should also check that a second Resume starts nothing, and that pitch is 1 after Slow followed by Resume.